The basic-performer sources carry many `using` directives for namespaces they never use, such as Move, Copier, Perform, MVC controllers and diagram namespaces. They also hold reference-tree walks through a loosely typed `Enumeration`. The imports should be pruned to what each file needs, and the enumerations given their specific type. That keeps dependencies honest and the code easier to follow.

In this performer file, ClearBoundsForPropertyReferences and CollectLinkRefs store the results of reference.propertyReferences() and reff.references() in a local declared as the general `Enumeration`. Both loops then cast every element to `Reference`. The file also imports the Extension.Move, Extension.Copier and Extension.Perform namespaces, which probably nothing here uses. I want to drop those three imports and declare the locals as `ReferenceEnumeration`. That states what the walk actually iterates and stops leaning on a general enumeration type that one of the dropped namespaces might have supplied. I am keeping the explicit `(Reference)` casts on next() so behaviour stays identical. Whether next() already returns Reference still needs a look before I remove them.

The same cleanup applies across the sibling performer files. They lose unused MVC, Diagram, Performers, Exceptions and similar imports. One file gains an `Enums` alias so its qualified references keep resolving. The check is simply that the project compiles with no ambiguous or missing types and no change in behaviour. A test can confirm that clearing bounds still recurses through nested property references and that link collection still gathers the same links.